Consuming pages on a license runs its own copy of the pre-consumption checks: caller claims, whether the license is registered on this system, validity, usage limit and borrow time. Other operations need the same gate, and copies kept in several services tend to drift in order, status codes, error codes and messages. The consume endpoint should apply the project's one shared set of license checks, in the same order, with the same error results clients see elsewhere. The successful consume response should not change: the same totals, remaining count, overconsumption figure and token.

Today `ConsumptionService.Consume` validates the request with `_consumeRequestValidator`, then runs a series of checks inline before it calls `UpdateConsumptionAsync`. It reads `UserClaimsForLicense` from `_httpContextService` and compares its `LicenseId`. It gets the registration borrow time from `IRegistrationFetchService`. It loads the `License` from `_licenseServiceRepo`. Then it goes through the `LicenseUtils` helpers for validity, usage limit and borrow time. Each failure logs a warning and returns a `ResultExtensions.CreateErrorResult` with a status code, and every check but the claims check also passes an `ApiErrorCodes` value. The claims object is also kept so that `userClaims.Token` can go into the success response.

The trouble is that this sequence is not specific to consumption. Other operations gating on the same license state have to repeat it, and every copy is one more place where the order or an error code can drift. I want the consume path to delegate to a shared validation service whose `Validate(licenseId)` returns a `Result`. Any non-OK status is returned to the caller as is. I'll leave a short comment naming the order that service checks in (claims, registration, validity, usage limit, borrow time), so a reader of `Consume` knows what the gate covers without opening it.

I could have moved only the `LicenseUtils` calls into a helper and kept the claims and registration lookups here. That would still leave two places deciding what "allowed to consume" means. Handing the whole gate over is simpler, and `ConsumptionService` then no longer needs `IRegistrationFetchService` at all. I'll swap that constructor parameter and field for `IValidationService`. The DI setup needs a look, and so do any tests that build the service by hand, since they still pass the old dependency.

The edge cases are about keeping responses the same. I need to confirm that the shared service returns the same status codes, titles and `ApiErrorCodes` (`LicenseNotFound`, `LicenseNotValid`, `PagesLimitReached`, `BorrowTimeExpired`). I also need to confirm it keeps `Unauthorized` for a license id mismatch. If any of those differ, clients will see a change. `Consume` no longer holds the `License` object, so the usage and remaining figures come from what `UpdateConsumptionAsync` returns, as they already do. The token is now read by a fresh call to `GetUserClaims()` when the response is built. That should give the same value within one request, but it assumes the call is cheap and has no side effects, which I should check.

The change to `BaseDbContext` in the same set of edits is separate. It drops the `ConfigureConventions` override that removed `NonNullableReferencePropertyConvention`, along with its using directive. That probably affects how string columns are mapped and may need a migration check, but it does not touch the consume logic.

Tests should pin down a few things. When the validation service returns any non-OK `Result`, `Consume` returns that exact result and never calls `UpdateConsumptionAsync`. When it returns OK, the update runs and the response carries the token from the user claims along with the computed totals. The request validator should still short-circuit before validation is called. Separately, the validation service's own tests should cover the order of its checks, so the consume tests can mock it without repeating those cases.